The VBScript block counter miscounts when an If statement ending in Then is followed by a colon and more code on the same line, for example "If x Then : y = 1". That is a single-line If, but it is counted as an open block, so every later line gets the wrong nesting depth and indentation drifts. Only an If whose line actually ends with Then should open a block.

Today the scan loop calls EndStatement whenever a statement finishes: on a Colon token, on a line terminator or any token flagged ContainsEndOfLine (unless the line is continued), and once more after the loop. EndStatement skips leading Public, Private and Default tokens and looks at the first keyword. For If, it opens a block when the last token of the statement is Then. A colon cuts a statement off, so "If a Then : b" yields a statement ending in Then. The rule "a block If ends its line with Then" is then misapplied, because the statement ended at a colon and not at the end of the line. EndStatement cannot tell why it was called, since the statement list only holds token ids.

I plan to pass EndStatement a flag that says whether the statement ended at a line end. The colon case passes false. The line-terminator case and the final call after the loop pass true. The If check then requires both the flag and a trailing Then. Adding a Colon token to the statement list and checking for it is the other option, but that would upset the first-token logic when a line starts with a colon, so the explicit flag is cleaner. Tests should check that "If x Then : y" leaves the count unchanged and that a plain "If x Then" at line end still opens one block. They should also check a line continued with an underscore that ends in Then, and the last statement in the text when it has no trailing terminator. Any other callers of EndStatement need the new parameter too.